The test for failed rewarded videos is meant to prove that a failure holds the next video back by a third of the configured delay. With its current numbers it would also pass for a half-delay hold, so it does not prove the rule.

Right now AVideoThatFailsHoldsTheNextOneBackAThirdOfItsDelay sets RewardedVideoDelaySec to 3. It fires an OnError, checks that VideoRewardName disappears, then sleeps 1500 ms and expects the offer back. A third of 3 seconds is 1 second, but half is exactly 1.5 seconds. So an implementation that holds back half the delay, or anything up to 1.5 s, would probably still pass. The test name claims more than the test checks.

I'm raising the delay to 6 seconds, so a third is 2 s and half is 3 s. Then I sleep 2200 ms. That is past the intended 2 s hold but well short of a half or full delay, so a half or full hold cannot make the final NotNull pass. The margin above 2 s is only 200 ms, so I'll keep the frame pumping after the sleep as it is. The longer hold also gives the immediate Null check more room, since 16 frames run well inside 2 s.